Adding an entity-list row as plain values does not work. It fails when the table has no column headers, and it fails after the first row was added as a typed model. Such rows should build into the table like typed rows do, in header order.

In the generic builder, the EntityList branch of AddRow compares the value count with the number of properties on the row list's own type, not on the row model. Even when that check passes, it casts a list of values to IEntityTableModel, which cannot succeed. In xTableBuilder.AddRow, the header-count guard calls Enumerable.Count on ColumnHeaders without a null check, so a table with no headers fails before it reaches the builder.

I plan to count the Header-attributed properties of the first row's type, falling back to TRow, and build the new row through that type's constructor with the values in header order. This reuses the model's own shape. Where no row exists yet, creation falls back to TRow, and whether that works for xTableBuilder still needs a look. The guard should skip the mismatch message when ColumnHeaders is null. The tests should pin two cases: a headerless two-value row, and a value row added after a typed InstalledProgramModel row.